Two problems show up in the wire/material table output. First, reading the "数量" (quantity) value depends on the machine's regional number settings, so the same drawing can yield different or failed quantities on different PCs. Second, when the material list splits into more slices than the wire list, the extra material slices never get drawn. Both should behave consistently and every slice should appear.

Today the quantity path calls `bolNum(tempNum)` to validate and then `double.Parse(tp["数量"])`. That second parse uses the current culture, so on a locale where the decimal separator is a comma, a value like "1.5" is misread or throws, and the validation and parse may disagree. I'll do a single `double.TryParse` with `CultureInfo.InvariantCulture` and `NumberStyles.AllowDecimalPoint`, and return the parsed value directly. That removes the second parse and pins the format. The style doesn't allow a sign, thousands separators or exponents, so inputs like "-1" or "1,000" now go to the else branch. I think that's acceptable for counts. The else branch itself stays as it is.

For the tables, the slicing loop runs only up to `subWireTables.Count`, so any `subMatTables` slices past that index are dropped. I'll change the bound to the larger of the two counts. The loop only runs when `subWireTables.Count > 0`, so a material-only list is still skipped. When `i` runs past the wire slices, I'll iterate an empty `StringTable` so the rest of the loop body still runs. I still need to check how `subMatTables[i]` is indexed further down, since it could be out of range when the wire list is the longer one. Tests should cover "2.5" under a comma-decimal culture, and a case with more material slices than wire slices.